Several directory pages set their view color by casting a resource through two color types in one line, for example (System.Drawing.Color)(Xamarin.Forms.Color). These redundant casts make simple code harder to read. The cleanup should keep the color each page shows and the rest of the page behaviour exactly as it is now.

This constructor sets viewModel.ViewColor by reading Application.Current.Resources["Blue"]. The indexer returns object, so the value is unboxed to Xamarin.Forms.Color and then cast again to System.Drawing.Color. The second cast is probably redundant: either ViewColor's type accepts a Xamarin.Forms.Color directly, or an implicit conversion already covers it. I still need to confirm which one applies before I remove it. The EmergencyGuidePage and ParentInformationPage constructors repeat the same double cast, and the service layer has similar noise: "as" casts followed by null checks where "is" would read better and a doubled ToList, while a model uses System.Nullable<bool> where bool? would do. I am cleaning these up together.

I keep the unboxing cast to Xamarin.Forms.Color, because unboxing object to any other type throws. The existing comment still holds: a missing "Blue" key throws, and so does a resource of the wrong type. A test should check that the page's view model still gets the Blue resource color and that the placeholder, list type and filter values stay the same.